The OPC server plugin can be stopped but never started. Nothing builds the node tree, opens the OPC server at the configured address, applies the configured credentials and session timeout limits, or sets up the machine event node. The host needs a start entry that takes the language file resolver and value conversion util it supplies and brings the server up. Without it the plugin exposes nothing to OPC clients.

Today the plugin has StopAsync and fields for the node manager, server, session helper and machine event node, but no path that fills them. Starting should store the resolver and conversion util, then create a NodeManager rooted at ROOT_NODE_NAME and an OpcServer bound to the base URL that Util.PathUtil.GetBaseUrl derives from _ServerSettings.AddressSettings. If Credentials is non-null, I turn off AllowAnonymous and register that user; otherwise clients connect anonymously. The minimum and maximum session timeouts come from the millisecond values in the settings. I hook StateChanged and the session events before calling Start, so early state changes and sessions are not missed. The SessionHelper and the machine event node need a running server and the root node, so they come after Start. Nothing here is awaited, so I return a completed task rather than making the method async.

I still need to check that StopAsync undoes both subscriptions, so a stop followed by a start does not stack handlers. Tests should pin down that anonymous access is refused when credentials are set and allowed when they are absent. They should also check that both timeout values reach the server and that the machine event node exists after start.